In My Industry, each industry section ends with an "All products" entry, but selecting it does not open anything useful. Its content item carries no type, so the navigator cannot map it to a page. Selecting an industry's All products entry should open that industry's products page, the same way segments do, so users can browse everything under an industry. The behaviour should also be covered by the My Industry job test.

Right now the products view model appends one extra subsection to every section, titled with the localized "All_Products_Title". That subsection's element wraps a bare `new ContentItem()` with no type, and its children are filled in lazily by AllElementsSection. The navigator's map from ContentType to view has entries for Industry, Segment and the rest, but nothing can match an untyped item. Executing ShowThirdLevelCommand on that element therefore has no view to resolve, and no page opens. I will give the placeholder item a dedicated type, ContentType.AllProducts, and map that type to IndustryView, like Segment. IndustryView already renders a list of products under a parent element, which is what All products needs. I could special-case the title or a null type in the navigator, but that would be fragile, and an explicit type states the intent. I still need to check whether anything else switches on ContentType and should handle the new value. I also need to check whether other sections that get the same extra subsection are affected.

For the test, I will extend MyIndustryListsIndustriesSegmentsAndTheirProducts rather than write a new one. It will take the last subsection of the industry's first section, execute ShowThirdLevelCommand with its element, and assert that an IndustryViewModel pane opens for exactly that element. The pane's element parent title should be "Buildings", which shows it is tied to the right industry. That needs a using for VelbeVik.SubViews.Industry, and the test's summary should mention the new step.